The frmBuilder code compares cTile(...).PanelLocation against many different names from DragButton.PBDragButton.PanelLocations. In this part alone it uses IsSteelPanel and IsSidePanel. Other parts use PL_Inside/PL_Outside, OnTop/OnBottom, ElePLMD_Inside/ElePLMD_Outside and IS_In_Panel2. This makes it hard to tell whether two checks mean the same panel side, and it invites mismatches. All of these checks should use one consistent inside/outside vocabulary. Each existing branch must keep picking out the same tiles as before, so the label and position strings it produces stay the same.

In this part of frmBuilder, the loops walk tiles 0 to 19. For each placed tile, they check whether it is preconfigured. In the label-building routine, a tile whose PanelLocation equals IsSteelPanel feeds the first set: strPosistions, strLabel and count. In the label-building routine, a tile equal to IsSidePanel feeds the second set: strPosistionsset2, strLabel2 and index. The position routine records Top minus 60 into StrPosistionsset2, strLabel2 and count2 for non-preconfigured tiles on the steel panel. Nothing here explains how "steel panel" relates to the inside/outside wording used elsewhere. Other parts of the class call the same enum PL_Inside, OnBottom, ElePLMD_Inside and so on.

The enum is being reduced to a single Inside/Outside pair, so every comparison has to move to those names. From how the data flows, IsSteelPanel feeds set 1, which is the same side other code handles as the inside panel. I map IsSteelPanel to Inside and IsSidePanel to Outside. I could add alias members to the enum, or keep the old names next to the new ones, and compile without touching this file. That would keep the confusion the cleanup is meant to remove, so I replace the names directly. The mapping only holds if IsSteelPanel and Inside really carry the same underlying value, and IsSidePanel and Outside likewise. I need to check the enum values before trusting it. Otherwise tiles would quietly move between set 1 and set 2.

There is one asymmetry I keep as it is. The position routine tests only the inside location in the branches here. It does not gain an outside check, because that would change what gets recorded. Tiles whose location is unset or matches neither value still fall through both checks, as before. The same goes for ConvertTileLocation_Str, where anything other than Inside reads "Out".

Other places need the same treatment: the matched-wood-set checks, the placement code that calls CheckIf_OK_ToPlaceTile, the tech component counting, the element print routines and mTileInfo. The placement code also uses Place_OK instead of PC_Place, so PlacementConstants may be changing too, and that needs a look. A test should build a layout with preconfigured and plain tiles on each side. It should then confirm that the generated label strings, Top-minus-60 positions and counts match what the code produced before the renaming.